The timber construction plug-in's code uses names that no longer say what things are. The tool entry that starts the framing assistant is held in a variable called removeWall, and its click handler is OnClick1. The removal handler is named after an old "TBu" label. The property pages are page2 and page4Add. The beam properties are called roofData, and a beam tool type parameter is strType. This misleads anyone reading or changing the menu and property page code. Please give these locals, handlers and the parameter names that match their purpose, with no change in behaviour.

The method that builds the timber construction category makes two tool entries. The first uses the Assistant GUID and strAssistant as its name. It is wired to OnClick1, which opens a CyWizard, but it is stored in a local called removeWall. The second entry is removeTCons. It uses the AssistantRemove GUID and calls OnClickTBuRemove, which builds an AssistantRemoval. In the property page handler, the construction page is page2. The additional-beam branch casts the sender to AddtionalWoodenBeamProperties but calls the result roofData, and it calls the page page4Add. OnClickMain takes an AdditonalBeamToolType but names it strType, as if it held a string.

None of this is a bug, because the code runs correctly. The cost is for readers. Someone who sees removeWall next to removeTCons would fairly assume both entries remove something. In fact the first one launches the assistant. OnClick1 gives no hint of which entry it serves. roofData points to roofs when the object holds extra wooden beam properties.

I am renaming only. removeWall becomes assistant. OnClick1 becomes OnClickAssistant, and OnClickTBuRemove becomes OnClickAssistantRemove. These follow the Assistant and AssistantRemove GUID names each entry already uses, so a handler and its GUID read as a pair. The comment that says the entry starts the assistant through OnClick1 has to name the new handler. Both page locals become page. Each sits inside its own if block, so the two declarations do not clash. roofData becomes additionalBeamProps, and strType becomes toolType, which also changes where it is passed to the ToolAdditionalWood constructor. I am keeping the misspelled type names AddtionalWoodenBeamProperties and AdditonalBeamToolType. Fixing those would change public or shared types and spread the work past this file. I am also keeping removeTCons, which already fits what it does.

Edge cases are few, but there are some. The two handlers are private and are referenced as method groups when assigning ToolClickHandler. Inside this file, the wiring in the category method is the only place that needs updating. I still need to search the project for any other mention of OnClick1 or OnClickTBuRemove, such as reflection or string lookups, though private handlers are probably not used that way. The local named assistant in the category method does not collide with the local assistant inside OnClickAssistantRemove, because they are in different methods. The order of the two entries, their GUIDs, images, display style and tooltips stay as they are. So do the two separate if checks in the property page handler. The comment notes that a sender of both types gets both pages, and that still holds.

The null check on activeView?.Document in OnClickMain stays. The early return stays, and the tool is still built from the document, the active foil and the tool type. Only the parameter name changes. If other callers pass the argument by name, as strType:, they would break. I should check the three callers the doc comment mentions. They probably pass it by position.

There is no new behaviour for a test to check. If there is any coverage, it should confirm that the category still has two entries in the same order with the same GUIDs. Clicking the assistant entry should still open the wizard, and clicking the removal entry should still open AssistantRemoval. A sender of either properties type should still add its page under ParentPageNode when that is set, and under PageContainer when it is not. A clean build is the main check that every reference was renamed.